There is no simple way to encrypt a plain string with the same Rijndael key and IV that xmlHandler uses and get text back. Callers need a public way to do this, returning Base64, so the encrypted value matches what the xmlHandler side expects.

Today xmlHandler is the only place that does Rijndael work, and I expect it is tied to its own XML handling. No public member takes a string and returns its ciphertext. I'll add a small public class beside xmlHandler instead of widening it, so callers can encrypt a value without going through XML. The key and IV have to match what xmlHandler uses; I still need to check that in xmlHandler itself.

The method encodes the input as UTF-8, runs TransformFinalBlock with RijndaelManaged's default mode and padding, and returns Base64 so the result can travel as text. The reverse side must also decode UTF-8. Edge cases: an empty string still gives one padded block, and a Nothing input throws in GetBytes. A test should pin a round trip through the matching decryption, including empty and non-ASCII input.